The Android permission service sends its runtime permission request under a request code named for location, but the request is really about posting notifications. That misleads anyone matching the code in the activity's permission callback. The request code should be named for what it actually asks for.

Right now PermissionService holds a constant _requestLocationId set to 0 and passes it to activity.RequestPermissions together with the single permission being asked for. The comment there says the request is fire-and-forget, and the result comes back later through the activity's permission callback carrying this request code. Since the permission involved is post-notifications, the location name tells a reader of that callback the wrong thing. The fix is to rename the constant to _requestPostNotificationsId and keep the value at 0, so the number the callback receives does not change.

I am only renaming, not renumbering. Picking a new value could break any handler that already compares against 0. I still need to check other places in the project, probably the activity's OnRequestPermissionsResult, for comments or names that call this code "location" and bring them in line. A test, if one is practical, should confirm that the request still goes out with code 0.